When two asynchronous sends overlap on the same ApiRequest, the callbacks come out wrong. The first response is reported twice and the second response is never reported. Each send should raise requestComplete exactly once, with its own response, so that callers issuing concurrent requests, such as two logons, see every outcome.

Today SendAsync attaches _objSender_apiRequestComplete to _objSender.apiRequestComplete on every call, and the handler detaches one copy when it runs. Two overlapping sends therefore leave two subscriptions in place. When the first response fires, both copies run. Each removes itself and forwards the same response, so requestComplete sees it twice. When the second response arrives, nothing is subscribed any more and it is lost. The per-call attach was meant to stop a reused instance from raising duplicates, but it only works when sends do not overlap.

I want a single subscription while any send is pending. I will keep a pending counter and change it with Interlocked. The handler is attached when the count goes from 0 to 1 and detached when it returns to 0. I prefer this to subscribing once in the constructor because it keeps the existing rule that an idle instance holds no handler. Each completion still forwards its own pResponse. Two things still need a look: whether Sender raises exactly one event per SendAsync, and what happens to the count if Sender.SendAsync throws. A test should send two overlapping logons, one with the right password and one with a wrong one. It should check that two callbacks arrive, that one of them is Success, and that the two statuses differ.